When two KeyVaultProvider instances are created with different vault URIs, the first one ends up talking to the second one's vault. Each provider should keep reading and writing secrets in the vault it was configured with, so multi-vault or multi-tenant setups work correctly.

Today the secretClient property on KeyVaultProvider is static. Every constructor call overwrites it, so the last provider built decides which vault every instance uses. The nested VaultSecret class reaches that static client directly, and that is the only reason the static form seems needed. GraphProvider has the same pattern with its static graphClient and its nested GraphUser, GraphGroup and GraphApp classes.

I'm making secretClient an instance property. VaultSecret takes its owning provider in its internal constructor and exposes a private secretClient property that forwards to provider.secretClient, so its existing method bodies compile unchanged. I could have given VaultSecret its own copy of the client. Forwarding to the provider instead keeps one source of truth.

I'm applying the same fix to GraphProvider. The nested classes there get the provider passed in, and the field initializers that built them with no arguments go away. GraphGroup.Members is also handed the provider.

For tests, I'll build two KeyVaultProviders with different URIs and read the first one's private client through reflection. Its VaultUri must still be the first address. For GraphProvider, the test asserts that two instances do not share the same client object.